The helper for the IReferrableObjectRef interface in the V4xx implementation namespace has no public type descriptor, unlike the other helpers. Other type descriptors are being moved to reference V4xx helpers instead of the AutosarBase ones, so they need this helper to offer one too. It should report its XSD name, qualified name, interface flag, lifecycle status and the interfaces it realizes, and return the same instance on every call.

Right now the helper only declares a private static `_typeDescriptor` field. Nothing fills it and nothing exposes it, so no other descriptor can list IReferrableObjectRef among its realized interfaces. Elsewhere, descriptors are being repointed from `AutosarBase.Foundation.Implementation` helpers to `torneTec.DomainClasses.Autosar.V4xx.Implementation` helpers. The V4xx helpers therefore have to carry real descriptors. The helper for IIdentifiableObjectRef needs the same addition.

I'll use the lazy getter pattern the other helpers use, not a static constructor. It keeps the code uniform. It also means the field is assigned before the realized-interface list is built, so the self-reference `RealizedInterfaceDescriptors.Add(TypeDescriptor)` returns the half-built instance instead of recursing. The descriptor wraps `typeof(IReferrableObjectRef)`, with XsdName "IReferrableObjectRef", QualifiedName "ReferrableObjectRef", IsInterface true and LifeCycleStatus "valid". Its realized list is, in order: itself, the Foundation `IAutosarObjectRefHelper`, the local `IRefHelper`, and the Foundation `IAutosarObjectHelper`. Whether any of those helpers refers back to this one during its own initialization still needs a look.

A test should check that repeated calls return the same instance. It should check each property value and the four realized entries in that order, with the first being the descriptor itself.